The nursing goal-report tests still assume that opening the goal report view first asks for a goal ("Patient valt niet") before any reports appear. The view now opens straight on the patient's goal reports, so these steps no longer match the screen and the tests go stale. The tests should follow the view as it is: read the reports directly, and reach the per-goal lists through the view's "..." menu. There should also be a check that a report saved for a goal is listed under that goal and not under a completed goal such as "Huid intact".

In the test for adding a new goal report through "+", both reads of GetGoalReportView wait for "Patient valt niet", select it, and only then wait for the report text ("doel loopt", then "doel bereikt"). That follows the old flow, where a goal had to be picked before its reports were listed. The view now probably opens directly on the patient's goal reports. So I drop the goal selection from both reads and wait straight for the report text. The Assert.Matches on the order of the two reports (the empty one before the typed one) stays as it is, and so does the check that the empty listing has no "$". I also reword the summary line to say the reports are listed in the patient's goal report and not in the goal's.

Changing only those reads would leave the per-goal lists, which sit behind the "...", without any coverage. The later test already saves "Zelfstandig naar het toilet" and checks that it appears in the view. I extend that test. It opens "..." and waits for "Huid intact", so the goal list is on screen. It then selects "Patient valt niet" and expects the report, goes back, selects "Huid intact" (the completed goal), and expects "No data found" with no "toilet" anywhere on that screen. A report that leaks into every goal, or only into the completed one, fails this check.

The menu numbers are not fixed, so I don't hard-code them. I take each one from the goal-list screen with a regex: the goal's name, then a line with "[n] >", and I use that captured number as the selection. This depends on the goal-list layout keeping the number on the line after the name. If that layout changes, the regex finds nothing and the selection sent is an empty string instead of a wrong goal's number, which is what I want.

I take one snapshot of the goal list and pull both numbers from it. That relies on "back" returning to the same list with the same numbering, which the wait for "Huid intact" after "back" partly confirms. The test needs no other files. Whether the view itself needs adjusting to behave this way is something I still have to confirm by running these tests against it.